The guild start-to-finish tests still take shortcuts a player can't. Reopening the guild screen fires the state machine's quit event rather than pressing the back button. The message-all check needlessly opens the chat first and only compares the first few characters of the cooldown text. The gift box check confirms only that a command went out. Meanwhile, several separate guild job and screen tests repeat the same ground. I want these tests to drive the real UI, check the exact texts, server records and rewards, and make the duplicate tests redundant so they can be deleted.

Right now `Reopen` closes the guild screen by sending "Quit" straight to `UI.SM`, then waits for the "Inactive" state. That skips the back button, so a broken button wiring would go unnoticed. I'll make it click `UI.backButton` instead. For that click to reach anything, the example scene needs the back button hooked to the screen's back action. So alongside this I'm wiring it in the example setup next to the other `Clicks` registrations, and I should check that `ui.Back` really leads to the "Inactive" state the helper waits for.

In the message-all test, the leader clicks the chat button before the message-all button. The comment explains that as joining the chat for the pull signal. This test is about sending from the hub and the server's record of it, so I'm dropping that extra click. I still need to check that the later assertions, which probably rely on the `v1/guild/get` request count taken before typing, still hold without the chat being open. The cooldown check is weak today. It formats "GUILD_MESSAGE_ALL_COOLDOWN" with `TimeSpan.Zero`, takes only five characters and uses `StartsWith`, which would pass for almost any text with the same opening. In this setup the localised text has no placeholder for the time left, so I can compare the box to it exactly. Inside the existing `lock (World)` block I'll also assert that exactly one "guild_message_all" command was recorded. That pins down a duplicate send as well as a missing one.

The booster donation loop waits with `Until` on `World.Commands.Count(...)` without taking the lock. Every other read of `World` in these tests locks it. Since the fake server presumably appends commands from its own thread, counting without the lock can race with a write. I'll wrap that predicate in `lock (World)` so it matches the rest. The stray blank line before the first `Until` goes too.

The gift collect step checks the gold rise and that "guild_collect_bonus_gift" was sent, but not what came with it. I'll assert that a `RewardsReceivedUI` appears under `UI.ui` and that the command's "rewards" holds the single id "guild_gift_gold". With that, this flow covers everything `GiftBoxGivesTheGuildRewards` in the screen tests checked, and that test can go. The same reasoning applies to the job tests for message-all, promotion, chat history and creation, and to the screen test for the manage/save edit. I'm removing them on the understanding that the UI-driven start tests exercise those paths, but I should confirm each one is really covered before deleting it.

Together the tests should pin down these points. The back button returns the screen to "Inactive". The message-all box text matches the localised confirmation and cooldown strings exactly. The server records the message once, with its content, and with a cooldown over 3000 seconds away. Each booster donation is counted under the lock. The gift box grants 100 gold, shows the rewards received, and reports "guild_gift_gold".